The hideout network builder finds its parent bank panel by searching the scene for the main window itself and reading its bank field directly. That differs from how other main-window panels are resolved. The hideout list should be placed under the bank panel the same way, so building it stays consistent and reliable.

Right now BuildHideoutNetwork calls Object.FindAnyObjectByType<UIMainWindow> with FindObjectsInactive.Include and takes .bank.transform as the parent for the "HideoutList" UI object. If no UIMainWindow is found, or its bank field is unassigned, this throws a null reference with nothing to say which panel was missing. It also duplicates lookup logic that probably lives in a shared helper, MainWindowPanel, which takes a panel name. That helper still needs a look to confirm it resolves "Bank" to the same transform the bank field points at.

I'd rather route through MainWindowPanel("Bank") than add a local null check, because that keeps one path for resolving main-window panels and any error handling it has. Nothing else in this method needs to change: the UIHideoutInstantiate component, the HideoutLine setup and the empty hideoutGUID stay as they are. A test should check that the HideoutList object ends up parented under the bank panel, matching what the old field lookup gave.